Setting State, ChangeAction, LastModifiedDate or CreationDate to a value equal to the current backing field does nothing when the property has not yet been marked as specified. A default value, such as the enum's first member, can then never be set explicitly and included in output. Assigning any value should take effect and mark the property as specified.

Each setter compares the new value against its backing field, for example m_StateField, and only updates when they differ. Inside that branch it raises the change notifications and probably sets the matching Specified flag. The fields start out at their type defaults, so assigning a default value, or assigning the same value again after the Specified flag was cleared, skips the whole branch. The flag stays false and the value is probably dropped on serialization. My fix keeps the equality check but also enters the branch when the Specified flag is false. I prefer this to dropping the comparison, because repeated assignments of an already specified value should still stay quiet.

The same pattern likely exists in other generated classes that pair a value type with a Specified flag, and those setters still need a look. A test should assign a default enum and a default DateTime to a fresh object and check two things: the Specified flag becomes true, and PropertyChanging fires once. It should also confirm that assigning the same value again fires nothing.